Storage management over the HTTP API is incomplete. Today a client can set the disk reserve, but it cannot read or change the full storage policy: the limit, the action taken at the limit and the cleanup target. It also cannot list or configure the storage folders, and it cannot move a folder to a new path. A lower limit should take effect straight away, by pausing collection or evicting old media, and not wait for the next check. Moving a folder should stop collection while the files are copied. Afterwards collection should return to whatever state it was in before, and failures should be reported to the client as conflicts.

The storage routes already map the disk reserve setting. Those handlers are thin calls into IStorageService, ILocalFavoriteService or IHostStore. What is missing is the wider policy and the storage locations. IHostStore probably already has GetStoragePolicyAsync, SaveStoragePolicyAsync and GetStorageLocationsAsync, and StoragePool has ConfigureAsync, which validates and saves locations. So reading and configuring can each be a one-line route. For the policy PUT, I save first and then call storage.EvaluateAsync. That way a tighter limit pauses or evicts during the request itself rather than waiting for the maintenance tick. The test should check this: after the PUT with PauseOnly, the pause reason starts with "storage:" and the media file still exists. After switching to EvictOldestMedia, that file is gone and the excepted chat's file remains.

The move route is harder. While files move, the background must not write into the folder. So I read the current host pause and TelegramRuntimeCoordinator's paused state. For that the coordinator needs to expose an IsPaused property over its volatile field. If the host isn't already paused, I set a pause with the migration reason prefix. I do this instead of reusing the storage reason, because the storage and licence checks would lift or replace a storage reason, and they are expected to leave a migration pause alone. If the host was already paused, I leave that pause untouched. The runtime is always paused. In a finally block I restore both to their earlier values using CancellationToken.None, so that a cancelled request can't leave collection stuck in the paused state.

The migration itself goes in a new StorageDirectoryMigration singleton, registered in the service collection. It takes the expected source, the target and a remove-source flag, so that a stale client view is rejected. Its progress callback is synchronous, so I block on notifier.PublishAsync inside it to push StorageMigrationProgress events. That isn't elegant, but it keeps the migration API free of async callbacks. An IOException becomes a 409 Conflict with the message. After a successful move, StoragePool has to drop its cached inventory, bump its configuration version and clear its write failures, just as ConfigureAsync does, so the next scan measures the new folder. That needs a ForgetInventoryAsync method taken under the gate. The request body is a new StorageMoveRequest record.

Tests should add a second folder through PUT locations and place a media file in it. They should check that removing that folder is refused while it still holds a file. They should also check that a move keeps the file's bytes and that the pause state returns to how it was.